The advanced certificate options dialog changes the caller's certificate even when the user cancels or closes it without pressing OK. Every check box change writes the ignore-error mask, and the expiry enforcement setting, straight into the certificate it was given. Cancelling therefore does not discard anything. It can also drop flag bits that no check box represents. Closing without OK should leave the certificate exactly as it was when assigned to the dialog, and OK should keep the user's choices as it does now.

Today the Certificate property is a plain get/set. PerformVerify writes the mask from the check boxes into Certificate.ErrorIgnoreFlags on every verify, and checkChanged runs PerformVerify. The comment there says the caller's certificate already holds the user's choices whichever button closes the dialog. That is the bug. Cancel has no effect, and because the mask is rebuilt from IgnoreErrorMask, any bits the original flags had that no check box covers are lost. The expiry box also writes EnforceExpiryDate back, apparently through a binding to the certificate.

I could make PerformVerify work only on the verification copy. But the comments say a mask the caller sets before Load should be kept, and callers probably rely on the live write-back when OK is pressed. A smaller fix is to snapshot ErrorIgnoreFlags and EnforceExpiryDate in the Certificate setter, for non-null values only. Then in OnFormClosed, when DialogResult is not OK, I put both back before calling the base. Order matters. Setting EnforceExpiryDate may raise a change on the bound expiry box, which runs a verify that writes the mask again, so the flags have to be restored last. Both the OnFormClosed comment and the PerformVerify comment need rewording to describe this.

Edge cases: a null certificate skips both the snapshot and the restore. If Certificate is reassigned, the snapshot follows the latest value. Closing via the window's close box leaves DialogResult not OK, so it restores too. Tests should check that cancelling after toggling boxes restores the exact original flags, including bits no box covers, and the expiry setting. OK should keep the edited values. And when restoring expiry triggers a verify, the final flags must still equal the originals.